The CRM-to-MOM connector does not build. The code that maps a CRM case's status reason to a MOM alert resolution state, and the check that skips history for fax activities, use status and activity-type names that the project's enum definitions do not declare. The build should succeed, with cases and activities still syncing to MOM alerts exactly as before.

When a case's status reason changes, the switch on incidentStatusCode sets the alert's resolution state from a configured value. In-progress uses AcknowledgeResolutionState, canceled uses CanceledResolutionState, and solved uses ResolvedResolutionState and also writes the owner's full name into CustomField3. For activities, a history entry is added unless activitytypecode is the fax type. All four branches reference enum members such as StatusCode.StatusInProgress and ActivityObjectType.ObjTypeFax, and those names probably don't match what StatusCode and ActivityObjectType declare now. I'll point the references at the declared members: InProgress, ProblemSolved, Canceled and FAX. I won't add alias members to the enums, because two names for one value would leave it unclear which to use. The logic of each branch stays exactly as it is.

The risk is in the numeric values. These casts are compared against integers parsed from CRM XML, so I still need to check that the declared members carry the same codes CRM sends. If they don't, a solved case would fall through the switch silently. Other files are also changing so the project compiles, including the proxy, the CreateAndInitUpdateAlert helpers and the MOMConnector constructor. A test should check three things. Each of the three status codes should produce its configured resolution state. Solved should also set CustomField3. A fax activity should produce an alert update but no history insert, while other activity types should get a history comment.